When a download request fails partway, for example because the server has gone away, the download task stays marked as downloading. It never ends, so calling ReStartDownload does nothing. A failed request should end the download and log the error, so that a restart actually tries again.

In DownloadTask, the download loop's catch block is a bare catch that only closes the file stream. `_isDownload` is left true, so `IsDownloading` keeps reporting an active download after the request has died. The exception is also thrown away without a trace. ReStartDownload probably skips tasks that still report `IsDownloading`, so a failed task can never be retried. The fix is to catch the exception as a value and clear `_isDownload` next to the existing `fs.Close()`. The error also gets logged with `Debug.LogError`, so failures show up. Clearing the flag inside the catch keeps the change local and does not touch the happy path.

The test points a task at a RangeServer that has already been disposed, so the request fails. It runs DoDownload and waits until `IsDownloading` is false. It then calls ReStartDownload and waits again. Finally it checks that exactly two StartDownload events were raised, which proves the restart really started a second attempt.